Three faults in the API class's error reporting and ID checks need fixing. Reading LastErrorText a second time does not return the same message as the first read. When customer validation fails in the customer calls, LastErrorSource says "(pvValidateRefCode)", which sends anyone tracing the error to the wrong routine. CustomerHasAttachedID does not reliably read a customer's attached ID field, so it cannot be trusted to tell customers with a usable ID from those without one. Callers rely on all three for diagnosis and for deciding whether a customer record may be updated.

LastErrorText builds its message from mLastError and the class field mstrLastErrorExtraDesc. A caller reading it twice should get the same text. The getter probably works on mstrLastErrorExtraDesc in place, so the first read alters the stored detail and the second read sees something different. I don't want to rework the getter's version-2 formatting. The smallest fix is a local copy under the same name at the top of the getter, which shadows the field. Everything below then works on the copy and the stored detail stays untouched. The downside is that the shadowing is easy to miss, so I'll comment it. I still need to check that nothing else depends on the getter consuming the field.

The three customer paths call pvValidateCustomer and append "(pvValidateRefCode)" to mLastErrorSource, an apparent copy-paste slip. In the first two, both the RES_DUP_CUSTOMER branch and the generic branch do this; the third has only the generic branch. Each of these should name pvValidateCustomer. The tests match LastErrorSource exactly, for example "(CustomerUpdate)(pvValidateCustomer)". Any caller parsing the old text would need a look, though a wrong routine name is unlikely to be relied on.

pvCheckForID creates strDLData as a StringBuilder with default capacity and hands it to the pfxclibn call, which probably writes the GNDL# field into it. The library expects the buffer to be big enough for the whole field before the call. I'll size it to 21, matching that requirement, rather than trimming or re-reading the field afterwards. That way the field arrives whole and the later comparison against intMinDLLengh works on real data.

Tests should cover several cases. Reading LastErrorText twice after a RES_BAD_USER from BuyCreate should give "User ID doesn't exist, or is deleted or disabled (User disabled)" both times. A successful call should leave LastError at RES_OK with empty text. CustomerUpdate on a missing customer should report RES_NO_CUSTOMER with the corrected source and the text "Customer code doesn't exist (Customer not found)". For IDs, the tests should give two customers different attached ID values and check each result on its own: ANN2 with "A12" should be RES_CUST_CANT_UPDATE, and JOE1 with "AB" should stay RES_OK. That shows each lookup reads its own customer's field.